The fire combined-shear check in CombinedShear_Fire does not look at ValidInput. When the input is invalid, it still goes on to compare modification factors and read design strengths and stresses from the per-axis shear checks. Those objects can be null, so it throws instead of reporting anything. Invalid input should instead give a clean "not calculated" result with a clear message, the way other checks do.

Right now the constructor builds the Z-axis and Y-axis fire shear checks. It then compares their kModfi values and throws on a mismatch. After that it reads Eq2_1_DesignStrength.fdfi and the stress values off each axis check. The existing comment says ValidInput is never tested, and that a skipped axis calculation leaves those objects null, which makes these lines throw. With invalid input, a user gets an exception rather than a result.

My fix is to test ValidInput right after the two axis checks are built and before the kModfi comparison. In that case I set Calculated, Utilization and ErrorMessage from GetCalculationParameters with the message "Combined shear is not checked", then return. I am using that helper rather than hand-setting the fields, because it is probably the shared convention for not-calculated results. The early return also has to come before the kModfi comparison, since that comparison could itself throw on a half-built state.

The axis checks' own Calculated flags are still not examined. So valid input where an axis check bails out can still throw, and I should leave the comment honest about that.

A test should build the check with invalid input and assert that it does not throw. It should also assert that Calculated and Utilization match what GetCalculationParameters returns, and that ErrorMessage carries the input error.